The migration helper resolves the path of its migration data file through a private method called GetSourceDatabasePath. The name suggests a database when it returns a data file, which misleads readers. Names in the storage settings are similarly vague. They should say what each value holds, with no change in behaviour.

In the migration class, both the existence check and the read-and-parse path call GetSourceDatabasePath(appKey). They store the result in a local already named migrationDataFilePath, then pass it to File.Exists or to File.ReadAllText, whose text goes to dataParser.Parse. The method builds that path through the dispatcher because Unity only allows Application.persistentDataPath to be read on the main thread. What it returns is the migration data file, not a database. I want to rename it GetMigrationDataFilePath so it matches the locals that hold its result, and update both callers. The method is private, so nothing outside this class should depend on the name.

StorageSettings has the same naming problem. The constant DatabasePath holds only "lansavan.db", so it becomes DatabaseFileName. In PrepareDatabaseConnectionString, pathToDatabase holds the folder, and database holds the full database path. I'm renaming these locals to databaseFolderPath and databasePath. This is a pure rename and the logic stays the same. Existing tests for the migration check and for connection-string preparation should keep passing with no edits, and no new test is needed.